When no high-resolution data sizes are available, reading the selected item from the data-resolution slider throws, because the item list is empty. Saving the storyboard settings then fails. With nothing to choose, it should report that nothing is selected, and settings should still save, with a data resolution of 0.

Today SelectedItem indexes m_items with m_slider.Value and does no check. SetItems deliberately handles null or empty input by giving m_items an empty array, and the slider falls back to a dummy range of 0..1 and is disabled. Any read of SelectedItem in that state indexes an empty array and throws. The comment in SetItems even records this. The storyboard settings code reads SelectedItem.Percent without a check, so it takes the exception.

I could add another dummy item or clamp the slider. But returning null when the index is outside m_items is simpler and says honestly that nothing is selected. The check covers a negative value and any value at or past Length. The caller then needs a null-conditional with 0 as a fallback, so DataResolution stores 0. I will update the SetItems comment to match. Tests should pin down null with empty or null input, and the normal item otherwise.